The command that seeds the Palette Builder from a selection of existing P&ID objects has no test coverage. Today its style-collecting logic lives inline in the command handler, so nobody can check it without running AutoCAD interactively. I want an automated test proving that selecting several P&ID objects produces each graphical style name exactly once, and that objects without a style, or non-P&ID entities such as plain lines, are skipped rather than causing errors. This matters because duplicate or spurious styles would clutter the builder, and regressions here would otherwise go unnoticed.

Right now the selection command opens an open-close transaction and walks the selection itself. For each selected object it reads a StyleId or StyleID property by reflection, skips anything whose value is not a non-null ObjectId, resolves the name through PnIDStyleUtils.GetStyleNameFromId, and adds non-blank names to a case-insensitive HashSet. All of that sits inside the command method, right after Editor.GetSelection, so a test cannot reach it without a real prompt. The commented difference from the pick command, which reports style-less objects as an error while this one skips them, is also unverified.

I'll lift the loop into a small internal static helper in the Core namespace that takes a Transaction and a SelectionSet and returns the HashSet. The command then only prompts, opens the transaction, calls the helper, commits, and keeps its existing empty-result handling. I prefer this to testing through the command, which would need a scripted editor prompt. The helper's signature matches what the command already has in hand, so behaviour stays the same.

The test builds a drawing with a PNP_STYLES dictionary holding one Style named "Centrifugal Pump Style". Model space gets two Assets pointing at that style, one Asset with no style, and a Line. The drawing is saved under the project's PnId folder and opened for the host. Then I gather every id in current space into a SelectionSet.FromObjectIds and assert that the result is exactly that single name. This pins down deduplication across objects that share a style, skipping of a null StyleId, and skipping of an entity with no style property at all. The test assembly needs the DatabaseServices, EditorInput, PnIDObjects and Styles usings.